The refund history window assigns each of its four tabs (today, yesterday, this week, this month) a bare integer code, 0 through 3, when it builds the detail page for that tab. The meaning of each number lives only in a nearby comment, so the window and the detail page can easily drift apart. Replace these magic numbers with named values owned by the detail page. Tab behaviour should not change. The same cleanup is wanted for the barcode-format checks in the printing helper.

Right now each tab handler creates a Page_Refund_History_Detail by reflection, casts it, and sets its type field to a literal: 0 for today, 1 for yesterday, 2 for the week and 3 for the month. A comment block inside the first handler, just above its type assignment, records that mapping. Nothing ties these numbers to the code in the detail page that reads type, so the mapping is held only by convention.

I'll add named constants to Page_Refund_History_Detail: TYPE_TODAY, TYPE_YESTODAY, TYPE_WEEK and TYPE_MONTH. I'm keeping the existing "YesToday" spelling so they match PAGE_YESTODAY and Frame_YesToday. Each handler will assign the matching constant. I'm putting the constants on the page class instead of in this window because the page consumes the value, and any switch it has on type can then use the same names. An enum would be tidier, but type is an int field that other code probably compares against numbers, so int constants keep this a pure rename. The constants must keep the values 0 to 3 exactly, or the tabs will load the wrong date ranges. The detail page's own checks on type probably still use literals and need a look so they can move to the constants too. The barcode helper gets the same treatment, with BARCODE_EAN_8 and BARCODE_EAN_13 replacing the 1 and 2 that CheckBarcode returns.

Behaviour should be unchanged. A useful test asserts the four constants equal 0, 1, 2 and 3, then opens each tab and checks the page's type and the orders it lists.